When a rewarded ad finishes with a successful result, the player gets nothing. The reward callback checks the result and then does nothing. A finished rewarded video should grant rotations, the same way a bought pack does, and the count should persist and show on screen.

Right now RewardCallback parses _data[0] as a bool, and the true branch is empty, so watching a rewarded ad gives the player nothing. The data array also carries the reward's value, which I'll read from _data[2] and parse as an int. Rather than invent a new grant path, I'll repeat what a bought pack probably does. I add the amount to StaticUserData.rotation, hide Core's plus button, save the total through SaveManager.SM_setRotations, and call Core.UpdateRotationGUI so the display refreshes. Keeping the same order as the pack purchase should keep the saved and shown values consistent.

For edge cases, int.Parse throws if _data[2] isn't numeric. The ad test shows a test reward value of "rewardValueTest", so I still need to check what value the real ad configuration sends. A false result should leave everything untouched. A test should check that a true callback with a numeric value raises the rotation count by exactly that amount, saves it, and refreshes the GUI.